In the watermark helper, the project's resource class is imported under the alias `al`. That name is unclear and makes lookups like the default watermark text or the copyright name hard to read. The alias should plainly say these values come from the resources, and behaviour must not change.

Right now the file aliases minoTec.Document.Properties.Resources as `al`. The default-watermark builder reads `al.WatermarkHelper_DefaultWatermark` as a format string and fills in the current year as {0}. The WatermarkInfo setup reads `al.WatermarkHelper_Copyright` for the Name. Nothing about `al` tells a reader that these are localized resource strings. I want to rename the alias to `Resources` so each access says what it is.

Another option is to drop the alias and add a plain `using minoTec.Document.Properties;`. That could bring in other type names from that namespace, so I'd rather keep an explicit alias for just the one class. I also need to make sure no other type named `Resources` is already in scope and would become ambiguous; probably none is. Every `al.` use in the file has to be switched. Since this is a pure rename, no new test is needed. The existing watermark tests should still pass, because the same resource strings are returned.